The trajectory predictor works, but its code is hard to read and maintain. The simulation loop uses meaningless local names such as vector, vector2, vector3, list and num2, and the fade coroutine and the nearest-point lookup use names like asd, asdasd, last, curLast and returnValue. Anyone trying to adjust the drag handling, the dot colouring or the fade currently has to decode what each variable means first. I want the class cleaned up so that each value is named for what it holds and redundant noise is gone, without changing how the predicted path, dots, fade or percentage lookup behave.

The prediction method takes the rigidbody's mass and linearDamping, seeds a velocity from (initialForce + rb.linearVelocity) / mass, and steps forward segments - 1 times. Each step adds gravity times timeStep, multiplies by a drag factor of 1 - drag * timeStep clamped at 0, advances the position, records it, and raycasts from the previous point toward the new one. It stops at the first hit on a collider whose tag is not "Player". The resulting points feed currentTrajectory and the lineRenderer. The logic is fine. The trouble is that vector2 is the velocity, vector3 is the running position, vector is just a copy of rb.position used once, list holds the points, and num2 is the drag factor. A reader has to work all of that out by hand.

I will rename these locals to velocity, position, points and dragFactor, and drop the intermediate vector. The position can be initialised straight from rb.position. Order matters a little here. Velocity does not depend on position, so I can compute velocity first, then set position and add it as the first point. The first recorded point and the first raycast origin, points[0], stay the starting position. The raycast still indexes points[i] as the segment start, because at iteration i the list holds i + 2 entries and points[i] is the previous position. I must keep that indexing exactly, or the collision cut-off would shift.

The three dot-colouring loops each compute point = (float)i / point, where point is already a float. The int is promoted to float anyway, so the explicit cast is noise and I can remove it without changing the result. The thresholds stay exactly as they are: <= 20, >= 60, and > 20 && < 60.

In the fade coroutine, asd is the alpha value counting down from 1 by Time.deltaTime each frame, and asdasd is each dot. Renaming them to alpha and dot makes the loop self-explanatory. The loop condition stays alpha > 0. The last frame can still write a slightly negative alpha, as it does today, and I am not changing that here.

The nearest-point lookup keeps point as the best index, last as the best distance and curLast as the candidate distance. I will rename these to closest and distance. The final divisor is currentTrajectory.Length / 100f, which is really how many trajectory points make up one percent, so pointsPerPercent describes it. The return value is still point divided by that value. The guard before this loop stays untouched.

Since every edit is a rename or a removed redundant cast, behaviour should be identical. A test worth having would drive the prediction with a fixed mass, damping, force, timeStep and segment count and compare the point array before and after. It should cover both the case where drag * timeStep exceeds 1 and the factor clamps to zero, and the case where a non-Player collider truncates the path. A second check would call the percentage lookup for a position near a known index and confirm the same percentage comes back. Nothing outside this class should need to change, though I will confirm that no other code reflects on these local names, which is unlikely for locals.